Two price helpers in this class use local variable names that have nothing to do with what they hold. The method that formats a subtotal keeps it in a variable called `city`. The `hj` totalling method keeps its running price in a variable called `sql`, right next to a real SQL string, `Tbsql`. This makes the pricing code hard to read and easy to misedit. The names should describe the values. Returned strings must stay exactly the same.

The subtotal method converts the float from `SumPriceOrRPrice` to a string, splits it on ".", and appends ".00" when there is no fractional part. So 300 becomes "300.00" and 12.5 stays "12.5", as its comment says. That string lives in `city`, which is plainly the wrong name. In `hj`, the variable starts as "0" and is overwritten with `PriceReader[0]` in two branches when the reader returns a non-blank value, then returned. Calling it `sql` suggests a query, which is misleading next to `Tbsql` and the other query strings. I want a pure rename: `city` becomes `subtotal` and `sql` becomes `total`. Every assignment and the return keep the same logic and order.

I don't want to restructure anything else, such as how the ".00" suffix is built or the reader handling. A rename alone carries no behavioural risk, and it's easy to review. `total` is already used for the float in the subtotal method, but `hj` is a separate method, so there is no clash there. I still need to check that `hj` has no other local or field usage named `total` that would shadow or be shadowed. No other files need to change, because only locals are touched. Any test should confirm the outputs are unchanged. A whole sum should give a ".00" suffix, a fractional sum should be returned as is, and `hj` should return "0" when no price row yields a value.